IniFile is currently defined as a full class in two separate source files, and each copy carries its own kernel32 profile-string declarations. The project should build with a single IniFile type and one set of Win32 declarations, and the database and INI locations should each be defined in one place.

Today two files each declare `public class IniFile`. Each one also imports `WritePrivateProfileString` and `GetPrivateProfileString` from kernel32 through `DllImport`, with the same parameter lists. Two non-partial classes with the same name cannot coexist in one assembly. Keeping both also means any fix to a P/Invoke signature has to be made twice. I am making both files `partial class IniFile` and taking the extern declarations out of each, so they live once in shared code. When I do that, I need to check that the surviving declaration's return types suit the Win32 functions.

Once the files are parts of one class, any member they both define will clash. The `path` field and the constructor are the likely ones, since one file assigns `path = INIPath` and the other has a "Construct" region. Those need a look.

Separately, the startup code builds paths by hand from `Application.StartupPath`. That applies to the SQLite file `cas.db` and to `Limitation.ini`. I want both taken from one shared constant, probably `ConstantValue`, so callers agree on the location.

The class comments warn that a path without a directory is resolved by Windows, not the current directory. So the shared constants should stay full paths.

A test should confirm the project compiles with one IniFile. It should also write a key through IniFile and read it back from the configured INI path.